The comments in the Level 4 test class refer to things outside the code. Tests are tagged "Job 1" through "Job 8", and the rule comments begin with "Rule:". Both labels point at a numbering and a rules list that a reader of the test file cannot see, so they explain nothing and will go stale. The sibling test classes are getting the same treatment. Each comment that remains should say in plain words what behaviour it covers, with no outside reference numbers and no labels, so the file reads on its own.

Right now Level4Tests puts a bare "// Job N." comment above several facts. There are Job 1 to Job 7 and a "Job 8, the popup." The tests under them cover the mount cutscene, the horse run loop, coin pickup, restart, the falling tree, the popup, the main menu ads and the level selection dioramas. Other facts carry comments that start with "Rule:", for example the camera order, head and tail hits, and the AdMob interstitial being shown once. Those comments are useful, but the prefix ties them to a list of rules that has no meaning inside this file.

The numbers are the real problem. A "Job 4" comment tells a reader nothing that the method name RestartLoadsTheMenuAtFullSpeed does not already say better. It also implies an ordering that is probably kept somewhere else, and that ordering is already broken here, since Job 8 sits between Job 5 and Job 6. I could rewrite each Job comment as a sentence, but the test names are already long, descriptive sentences, so a comment would only repeat them. I'll delete the Job comments outright.

The rule comments are different because they carry information the names don't. Examples are "camera2 for 2 s, then camera3 until about 4 s", "scores 20 each time during a jump" and "tailTrigger is false during a jump". I keep their text exactly and only drop the "Rule:" prefix. Where the first word then starts the sentence, as in "A head hit…" and "The AdMob interstitial…", I capitalise it. Where the comment opens with an identifier like camera2 or tailTrigger, I leave the case alone so the name still matches the code. I must not change any number or condition in these comments: 2 s, about 4 s, 20 and "once" all describe what the assertions check.

The other test classes need the same cleanup for consistency. Level1, Level2 and Level3 each have an orphaned "Runs frames until…" comment with nothing under it, which probably described a helper that now lives elsewhere. That comment goes. Their section headers also lose their issue and rule framing. "Issue 6, the small scripts of scene 1" becomes a plain description. "Rules the jobs rest on" becomes a sentence about what is counted. Level2's "For the rules:" becomes a description of the scene setup the helper produces.

No behaviour changes. Only comments are touched, so every fact and helper stays the same and no new test is needed. What I should check is that the suite still compiles and passes unchanged, and that no blank-line or brace edits slipped in next to the removed comments. A quick search across the test files for "Job ", "Rule:" and "Issue" afterwards should come back empty.